After the login page ends the app (the telemetry login, for example), the next start reaches the dashboard but forgets which driver and vehicle were chosen. The restored session should carry the driver and vehicle that the login saved, so that the login's queued 211 vehicle-state records report them correctly.

When the app restarts after a crash or after it ended itself, this restore path takes the activity from CBcSetup.Instance.m_nActivity, sets VEHICLE_STATE, copies it into ThreadData.Instance.m_nCurActivity and resolves the activity name. It never sets the current driver or vehicle in ThreadData. The login now ends the app from the PrabordDlg epilogue, and ClearAnmeldungDatenNachrichtenausgang no longer deletes the 211 records. So the login's records stay in Nachrichtenausgang and go out after the next start. That start has to know who is driving which truck, and I won't ask the user to log in again.

The setup already holds both values. I copy CBcSetup.Instance.m_strFahrer into m_strFahrer1ID and derive m_strFazKennzeichen with TourenUtils.GetKennzeichen(m_strFahrzeug, 0), the same helper used elsewhere. An empty setup probably just gives empty strings, so that case still needs a look. A test should pin down this flow: start, telemetry login that ends the app, restart. The dashboard should appear, and the outgoing 211 should name the card driver and S-VX 707.